FindOptimalAlignment gives a worse alignment than it should when an edge shares its Right with an earlier edge and the gap between them is opaque. With edges (0,0), (1,1) and (2,1) of cost 1, 1 and 5, and nothing transparent, the best alignment is (0,0) then (2,1), cost 6. It should find it.

When the scan starts a new run of edges, one with a Left different from the previous edge or one with a Right different from it, it sets both the run index and the last-edge marker to the current `index`: `leftIndex = lastLeft = index`, and the same for Right. Later edges in the run use `edges[lastLeft]` (or `edges[lastRight]`) as the start of the `IsTransparentRange` check. That decides whether they may chain inside the run or must fall back to the edge before it. I think the marker is off by one at the start of a run. It points one position too early, so the opacity check measures from the wrong edge. In the failing case, (2,1) probably gets tied to (1,1) and never reaches (0,0).

The fix is to keep `leftIndex = index` and set `lastLeft = index + 1`, with the same change on the Right side. I prefer this to reworking the whole chaining loop. Both sides share the same bookkeeping, so I should check the other places that advance `lastLeft` and `lastRight` against the new starting value. The test uses the three-edge example with both predicates returning false and asserts the result is exactly (0,0) then (2,1).